When a goods item is put into a terrain building, it flies along a bezier curve and its cleanup runs when the flight ends. If the current selection or the put-in type changes during that one-second flight, the wrong item can be re-enabled, despawned and cleared, or the NPC handling can be skipped. The end-of-flight cleanup must always act on the item that started flying.

Right now the completion callback passed to `ItemBezierFly` reads `curGoods` and `putInType` when the flight finishes, not when it starts. The lambda captures the variables themselves rather than their values at launch. The flight lasts 1 second, and the camera is also moving over that time. If the player picks up another goods item or begins a second put-in, or if anything else reassigns `curGoods` or `putInType`, the callback re-enables colliders on the wrong item and calls `DespawnItem`, `ClearGridData` and `ClearSelfData` on it. It may also run or skip `OnRemoveHumanInPutTerrain` according to the newer type. If `curGoods` is nulled meanwhile, it throws instead.

My fix is to copy both values into locals just before starting the fly and to use only those locals inside the callback. Blocking input during the flight would also work, but it is a larger change and would leave the closure fragile. Whether `curGoods` and `putInType` are fields that other code reassigns still needs a look; the fix is harmless either way. The `terrainBuildingInfo` and terrain building calls inside the callback are left as they are. A test should start one put-in, swap the selection before the flight completes, and check that only the first item is despawned and cleared and that the NPC branch follows the first item's type.